Several gameplay and UI regressions need test coverage. Reopening the daily bonus after it has been claimed should not bring back the continue dialog. Cactus doodads should keep their placement and textured, animated mesh. Every live sound should route through a mixer group so the volume settings apply. The tests must catch these if they regress.

Today the daily bonus test moves straight on to Check(1.1, 3) once the panel closes and Play is visible. It never presses DailyBonus again, so a stale BonusContinue dialog on a second open would go unnoticed. I add a second click and assert that BonusContinue is not shown. The scene's button handler now hides both dialogs, runs CheckBonusStatus, and shows the panel only if the bonus dialog came back. In the cactus test, the code looks up "Cactus(Clone)" and reads its MeshRenderer directly. The cactus prefab probably now keeps its mesh in a "CactusMesh" child that bobs while the parent stays put, so I look up that child for the texture and the moving y position.

I then pin the parent's local position to (-3, 0, 12) so placement is checked on its own. I also assert that every AudioSource in Play.Sounds has an outputAudioMixerGroup. That only holds if the scene setup gives the fuel sprites, the boost SFX and the recap sources a group, so those need wiring too. The recap test gets the same check.